The song database component misbehaves in three ways. It does its startup copy of the bundled database into persistent storage in a constructor, and Unity does not support that for components. Updating a song can leave a stale duplicate entry behind when two entries with the same id sit next to each other. Reading an empty database file throws instead of returning no songs. It should set itself up at the normal point in the component lifecycle, remove every entry matching the updated id, and treat an empty file as holding no songs.

SongTextDatabase is a MonoBehaviour, but its bundled-to-persistent copy runs in a private-style constructor. That body uses Application.persistentDataPath and Application.streamingAssetsPath. Unity may run component constructors off the main thread or during serialization, where those calls are not allowed, so I am moving the body into Awake. The same constructor-to-Awake move is happening in SongDatabaseUpdated, and MusicPlayer is dropping its field initialisers that touch Application and GameObject, so this fits the wider cleanup. The copy condition stays as it is: copy when there is no persistent copy or when the bundled file is newer.

The update path loads all songs and removes by id with a forward loop over RemoveAt. After a removal, the next element slides into index i and gets skipped, so of two adjacent duplicates only the first goes. Walking backwards from Count - 1 avoids the shift without needing a second list, and RemoveAll would also work. The loader splits the file on ';', and an empty file, or a trailing separator, yields an empty record whose Int32.Parse throws. Splitting with RemoveEmptyEntries drops those records. This is probably fine because a real record always has fields. Tests should cover three things: updating with adjacent duplicate ids leaves exactly one entry, appended last; an empty file loads as an empty list; and a trailing ';' does not break loading.